The chat view lacks UI-level coverage for two behaviours users depend on. The first is a connector tool call approved with "always": the call should run, the answer should appear, and the tool should stay allowed so the user is not asked again. The second is sending in a chat whose model sits on a connection that has since been deleted: the error should offer a link that takes the user straight to the model settings. Both need pinning so regressions show up.

The chat view tests already drive a real page through OpenChat, Send, Find and Until. The two flows I care about cross several layers, and a view-model or API test would miss the button wiring. The first flow goes from the connector menu, through the approval button, to the stored permission. The second goes from a send error, through the setup button, to navigation. So I add two Avalonia facts next to the existing ones.

For the connector case I add a connector through state.Api, wait for the Connectors menu to list one row, and activate it. I send a message that asks for kalender_schreiben, with settle off because the run pauses on approval. Then I click the button whose content is ChatTexts.Approval_Always. I wait until the chat is not running and the reply text mentions the call. The test must pin that the answer arrived and that the connector's Permissions map now holds "allow" for that tool. The lasting permission is what the "always" choice promises.

For the removed connection I have to be careful. If I delete the only connection, the welcome screen probably comes back and the chat is gone. So I add a second connection, pick its model through ChooseModelCommand using the id plus "/schnell", and then delete that connection. I send via the SendButton and look for the ChatTexts.Error_SetUpConnection button. I require IsEffectivelyVisible, because a hidden copy may exist. Clicking it must leave the navigator at Route.Settings with SettingsPane.Models. That check is what makes the error actionable rather than a dead end.